When a selected pairing is cleared, either at the end of a detection tick or because the owner gains the forbid-detect state, the "currently selected" detect state is removed from the wrong actor. It stays on the actor that actually holds it. Stale highlight or selection state then lingers and corrupts later interactions, so it should be removed from the right actor.

The selection-detect state is what marks the chosen candidate. Today the code removes it from `_curSelect.Value.detected.actor`. This happens in two places: where `context.data` is set from `_curSelect`, and in the early return taken when `owner.HasState<ForbidDetectState>()` clears `_curSelect`. The removal should target `_curSelect.Value.detector.actor` instead. I haven't rechecked the add site here, so I still need to confirm that `_curSelectDetectState` is added to the detector's actor. If it is, the current removal is a no-op on the wrong actor and the state leaks on the right one. The fix is to point both removals at `detector.actor`.

Both paths must change together. Otherwise the forbid branch would keep leaking while the normal path got fixed. A test should select a pair, then apply ForbidDetectState, and assert that the detector actor no longer has the select state. It should run the same check on the normal reset path, and confirm the detected actor's states are left untouched.